When a config XML file can't be parsed, loading it overwrites the file with an empty Config root, so every stored setting is lost. Instead, a broken file should load as empty but stay untouched on disk until something is written. InitXml should create the file at the path it is given. Removing a node should report a failed save.

Today the XMLHelper constructor's catch builds an empty Config document and calls xd.Save(xmlPath) right away. One malformed or truncated file therefore wipes the user's settings on read, with nothing written by the user. I drop that save. The in-memory Config root stays, so reads return nothing, and the original file text survives until an explicit write such as AddChildNode replaces it. InitXml(path) has a related fault: it never uses its argument and saves to whatever xmlPath was before. So it has to set xmlPath from the parameter first.

The method that removes a child calls Save() and then returns 0 no matter what Save() gave back. I return Save()'s result directly instead. A missing name still ends in the catch.

The test should pin four things. A broken file reads empty. Its text is unchanged after construction. A later AddChildNode produces a readable file holding the new value. InitXml on a second path creates a Config root there and leaves the first file's content alone.